The report update form has three problems. When two new reports from the service have the same name, both are given the same numbered suffix, so the update list holds duplicate names. In auto-start mode, the mandatory selections that are set when the list is built get overwritten by whatever the grid holds, so required reports may not be installed. And when an existing report already has its own localized text, that text is not carried forward during the update. Names should be unique, auto-start should install the mandatory reports, and existing localized text should be kept.

MakeNameUniqe checks a candidate name only against ReportNames, which holds the names loaded from the database. It first tests the bare name, then loops through "name 1", "name 2" and so on until nothing in ReportNames matches. Rows added to ReportUpdateList earlier in the same pass are never looked at. So if "Invoice" is already in the database and two new reports are both called "Invoice", each gets "Invoice 1". The comment above the call even describes this. The fix is to run the same LIKE query against ReportUpdateList as well. The bare name is accepted only if neither table has it, and the loop keeps going while either table matches. I reuse EscapeLikeValue and the CurrentRows filter so both lookups match the same way. This works because each new row is added to ReportUpdateList before the next name is made. I still need to confirm that the rows are added to the table inside the loop, and not all at once afterwards. I also update the comment at the call site to match.

A different approach would be to keep a separate set of names handed out in this pass. But the table already exists and already holds those names, so querying it avoids extra state that could drift out of step with it. One edge case is that ReportUpdateList may also contain rows for reports that already exist. Their names are in ReportNames too, so checking them a second time changes nothing.

The update routine always calls SetSelectedRows first, which copies the grid selection into IsSelected. In auto-start mode the user never makes a choice, so the grid state is probably empty or meaningless, and it overwrites the IsSelected values seeded from IsMandatory. I skip SetSelectedRows when AutoStartUpdate is set, so the seeded values decide what is installed. Interactive mode keeps calling it exactly as before.

In the part that merges versions, localizedText is assigned only when reportVersion has text and dr does not. When dr already has its own LocalizedText, the local variable keeps whatever value it started with. That value is probably null or empty, so later code that uses localizedText loses the existing text. I add an else branch that takes dr.LocalizedText when it is not null. The case where neither has text stays as it is. I should check where localizedText is used further down to make sure this is the value it expects.

Tests should cover these cases. Two new reports named "Invoice", with "Invoice" already in the database, should get "Invoice 1" and "Invoice 2". Two new reports with a name that is not taken should get the bare name and "Name 1". In auto-start mode, only the mandatory reports should be installed, whatever the grid holds. And an existing report with its own localized text should come out of the update with that text unchanged.